Several calls that build variable attributes, plus similar spots elsewhere in the ClassE hardware code, cast a section or object to a type it probably already converts to. The casts add noise and suggest a needed conversion. They should go, with identical behaviour.

Today CreateVariableAttribute casts iSecOwner from IDeviceSection to IDeviceObject before handing it to the DTVariableAttribute constructor. The archive key path does the same with iSec when it builds an attribute from recordOffset and dtAttr. IDeviceSection is probably already usable wherever an IDeviceObject is expected, so the explicit cast converts nothing and only hints at a conversion that may not be there. The same pattern turns up in the lead list, GetActiveChildren, the master-poll and stats constructors, the Clone call, and the Serialization.Write calls, so I am cleaning those up together.

The real risk is overload resolution. AnalysisStats already has separate IDeviceObject and IDeviceSection constructors. If DTVariableAttribute, or a base class, also has an IDeviceSection overload, dropping the cast would quietly route these calls to a different constructor. The same goes for Serialization.Write with and without the Stream cast. I need to check every affected signature before removing a cast. A test should confirm that attributes from both paths still carry the same owner, offset and attribute bits, including the field index stored from bit 2 upward.